When only one of the two audit queues (entries or events) has data and its send succeeds, the processing pass is not reported as a success and the sequential retry count is not reset. A successful send should count as success even when the other queue was empty.

Right now the processor gets a nullable send result for each queue: entrySendResult and eventSendResult. Null means that queue was empty. If both are null, it returns QueueProcessResult.NoData. The Ok branch, though, needs both results to equal RequestSendResult.Ok. So when only one queue had work, the other result is null, and a send that actually went through misses the success path. _sequentialRetryCount is then not reset, and QueueProcessResult.Ok is not returned. Whatever follows that branch probably treats the pass as a failure, so retries or backoff build up with no real failure behind them.

The fix I want is to treat a null result as Ok inside that condition by coalescing each side. I prefer this to listing every null and non-null combination. The both-null case has already returned before this point, so coalescing cannot turn an empty pass into Ok. A real failure on either side still fails the condition. The stale comment above the condition needs updating too.

Tests should cover these cases:
- entries only, send Ok: Ok, and the retry count resets.
- events only, send Ok: same as above.
- one queue Ok and the other a non-Ok result: not Ok.
- both queues empty: NoData.